The face-recognition and health-code handlers in the velvaRo business layer use local names that don't say what they hold. The visitor flag is called `IsNJRY`. The visitor record id is `wlfkid` in one handler and `IsNJFKID` in another. An area name from the visitor lookup is stored in `machineAreaID`, which reads like an id and sits next to `machineAreaName`. This makes the visitor checks easy to misread and risky to edit. The locals should be named consistently after what they hold. Every handler should behave exactly as it does today.

Each handler in this class declares the same locals at the top: `empid`, `kaoqinhao`, `idcard`, `username`, a boolean `IsNJRY`, and `yzTime` or `dtAcc`. It then calls `EmpInfo.GetEmpByKaoqinhao` or `EmpInfo.GetEmpByShenfenzheng`, passing the boolean by ref. In the two health-code handlers near the end, that boolean is set to true when a visitor record is found. In one, `DAL.HL.FKJKM.GetFkInfo` returns an id greater than zero. In the other, `GetFkInfo_BS` does. The last handler also checks the boolean right after the lookup by attendance number and, when it is true, shows red with "内部人员通道" on the display. So in every place I can follow, the flag means "this person is a visitor". The name `IsNJRY` does not say that, so I will call it `isVisitor`. What `EmpInfo` itself puts into that ref parameter is worth a quick look, to be sure the new name fits there too.

The visitor record id has two names. In the earlier health-code handler it is `wlfkid`. In the later one it is `IsNJFKID`, which looks like a boolean but is an int, and it is also written to `access.EmpID`. Both hold the same thing: the id from the visitor table lookup. I will name both `fkId`, so that the tests `fkId > 0` read the same in each handler.

The most misleading name is `machineAreaID`. It is filled by an out parameter of `GetFkInfo_BS`, and the code then compares it with `machineAreaName` to decide whether the visitor may pass this machine. Since it is compared for equality with a name, it holds the area name tied to the visitor record, not an id and not the machine's area. I will call it `fkAreaName`. Then the condition reads as "machine area name equals visitor area name", which is what the check means.

I am keeping this to renaming locals inside this file. I could also rename the `ref`/`out` parameters in `EmpInfo` and `DAL.HL.FKJKM`, or pull the repeated lookup into a helper. Either would touch other layers and change the shape of the code, and that is more than a readability fix needs. C# passes ref and out arguments by position, so renaming locals at the call sites needs no change in the called methods. Every declaration and every use has to be renamed together, in all the handlers, including the uses inside `if` conditions and the assignment to `access.EmpID`. Any missed use will fail to compile, which makes a partial rename easy to catch.

There are a few edge cases to watch. Each handler declares its own `isVisitor`, and in the later health-code handler `fkId` is declared inside the green-code branch, so there are no shadowing or scope clashes. The new names must not collide with anything already in those scopes. `fkId` is new, and `fkAreaName` sits beside `machineAreaName` without overlap. I am leaving string literals, log text and colour choices untouched.

Nothing should change at runtime, so the main check is that the project builds and the behaviour is the same. A useful test runs the two health-code handlers with a person missing from the employee list but present in the visitor table. It should pin down that the green-code visitor path still reads "访客绿码请通行", and that in the `_BS` flow the area-match branch is taken only when the two area names are equal and non-empty. It should also confirm that `access.EmpID` still gets the visitor id.